The test that transferred goods stay under their supplier in the stock and in both departments' ledgers covers only the goods transfer bill (APP_160101). The goods relocation bill (APP_160105) should be held to the same guarantee, so that a supplier mix-up there is caught too.

Right now the test is a single Fact. It receives ten of TP01 and builds a w_bill_move through NewBill with module "APP_160101" and an amount of 3. It then types export TPD and import TPE into dw_1, saves, verifies, and checks supplier attribution in the stock and in both ledgers. The relocation bill APP_160105 goes through similar move logic but has no equivalent check. Copying the whole test body would duplicate all of the assertions, so I'll make it a Theory with InlineData rows for "APP_160101" and "APP_160105" and pass the module in as a parameter.

The bill variable then has to be typed as something both windows share. I'm assuming that is w_bill_basic_move, probably the base of w_bill_move and of the relocation window, and I still need to confirm that. Everything the test touches after creation is dw_1, il_CurrentRow, ue_save and ue_verify, so those must exist on that base type. I also need to check that the relocation bill accepts the export and import columns in the same way. If it does, the assertions can stay unchanged, and each row pins down that supplier attribution survives that kind of move.